On Linux/Mono, opening a generated monitoring report from the application fails. The file exists, but handing the file path straight to the process launcher does not open it there. Reports should open in the desktop's default viewer on Unix, and Windows should behave as it does today.

Right now, when the report file under _RepTrav plus the DossierMonitorage folder exists, the code passes that path straight to Process.Start. On Windows the shell finds the registered viewer. Under Mono on Unix that step probably is not there, so the call tries to run the report as a program and fails. This fits the wider work to run on Linux, where path separators in the service code are moving from backslashes to forward slashes.

I check Environment.OSVersion.Platform against PlatformID.Unix and start xdg-open with the path as its argument. I wrap the path in quotes so a working folder with spaces stays one argument. The Windows branch keeps the current call unchanged. To avoid building the concatenation in both branches, I put the path in a local once. The "not generated" MessageBox path does not change. A test should confirm that xdg-open receives the quoted full path on Unix and that the Windows call is unchanged.